Opening a new withdrawal from the withdrawal list gives an empty form. It is not tied to a reservation or to sales orders, and there is no way to choose a customer or add lines, so nothing useful can be saved. In that case the user should be able to choose a customer and pick that customer's stock through the usual picking dialog. The picked stock should be reserved right away and given back if the form closes unsaved. Saving and confirming should then take the stock out, including the item quantity, just as a withdrawal made from a reservation does.

In ADDNEW the form fills its lines in only two ways. If Reserve_Index is set, it takes the live lines of that reservation. If ArrSalesOrder_Index has entries, it picks free stock for those orders. Stock picked for sales orders is reserved and, when the form closes unsaved, released again through the flag the close path reads (_PickedFromSalesOrder) and ReleasePicked. The list's New button opens the form with neither set. The grid is then bound to nothing and the form has no control for adding anything. Save writes one item and one picked-location line per line, and Withdraw_Confirm removes the reserved stock, so the missing piece is how lines get into the form in the first place.

I'll add two buttons, Customer and Add item, and show them only when there is no reservation and no sales order. Customer opens the existing frmCustmer_Popup and stores _Customer_Index. It puts the customer's code and name in lblDocument, because in this mode there is no document number to show there. The form accepts a change of customer only while there are no lines, since lines already picked belong to the customer they were picked for. If a different customer is chosen after picking, the choice is quietly ignored. Add item refuses to run without a customer and otherwise opens frmPicking_Reserv for that customer.

The picking dialog returns its rows but does not reserve them. frmReserve is getting the same treatment: it reserves each returned row with PICKING.UPDATE_RESERVLOCATIONBALANCE as soon as the row comes back. I'll do the same here. I could reserve at save time instead, but that leaves the stock free while the form is open, and it would not fit the existing release-on-close path. That path expects picked stock to be reserved already. So after adding rows I set _PickedFromSalesOrder to True and reuse the close handling the sales-order path has. A second flag would have to be wired into the same places. The flag's name now covers a slightly wider case, but its meaning, that these lines hold reservations made by this form, is the same.

Save and ReleasePicked read Total_Qty, Weight, Volume, Item_Qty, Price and Ratio, while the picked rows carry Qty, WeightOut, VolumeOut, QtyItemOut and Price_Out. So the conversion copies every shared column and then maps those values, with Ratio set to 1. On the first add the lines table does not exist yet. I'll clone the picked table and add the six line columns. That probably assumes the picked table doesn't already have columns by those names, which I still need to check. Later adds go into the existing table. I'll make this a Shared function that takes the existing lines and the picked table, so it can be called without showing any dialog.

Confirming only subtracted Qty_Recieve_Package, Qty_Bal, weight and volume and the reserve counterparts of the last three. Stock reserved with an item quantity and price would then keep ReserveQty_Item and ReserveOrderItem_Price after the withdrawal, and Qty_Item_Bal would not drop. Withdraw_Confirm therefore also has to subtract Item_Qty and Price from the item and price balances and their reserves. The list's double-click also needs to open the confirm step for a saved withdrawal, so this flow can be finished from the list.

The test should insert a balance of 10 for a new customer and select it in the picking dialog's data with Qty 4. It should pass that through GetPickedRows and the new function with no existing lines, then check that ReserveQty is 4. After SaveWithdraw and Withdraw_Confirm, Qty_Bal and Qty_Item_Bal should both be 6, and ReserveQty and ReserveQty_Item both 0.